Several table operations in the mobile shop service misbehave. Table transfer looks up whether the operator holds the transfer permission but never acts on the answer, so anyone can move a table. The transfer's table lookup can fail to find rows when table numbers carry padding. Editing an opened table errors out while validating the waiter or marketer, and errors again when no waiter is given. The lock/unlock path decides what to do from a value that may not match the table's stored lock state. Transfer must be refused without permission (operator 0000 excepted), and the other paths must work.

In the transfer method I count rows in selrofen_sys_oper_purview for the operator with ch_purviewno '0704' and ch_detailflag 'Y', store the result in iCount, and then carry on regardless. I need to stop when iCount is zero or less, unless the trimmed operator id is "0000". That id probably stands for a built-in administrator who may have no purview rows at all. The refusal should come back as an APIResult with State false and the message "转台失败，登录操作员无转台权限！". The business layer in the common project has the same check. There it reads ho, converts it to an int and throws the number away. It needs the same rule with the same "0000" exemption, or the two entry points will disagree.

Later in the transfer I load both tables with an IN clause. I trim the new table number there but pass originalTableNo untrimmed, so that needs a Trim for consistency. After that I split the rows with DataTable.Select("Tableno='...'"). The ch_tableno values are probably fixed-width and padded, because the SQL itself compares on trim(a.ch_tableno). If so, the exact-match filter finds nothing, and CopyToDataTable throws on an empty sequence. A LINQ filter over AsEnumerable that compares the trimmed Tableno with the trimmed input avoids the padding problem. It also means I don't have to quote values inside a filter expression.

When an opened table is edited, the waiter and marketer checks run ExecuteQueryAsSingle and then call Convert.ToInt32 on the result. The select list of those queries is not a count. It probably returns an employee field, so a valid waiter can make the conversion throw, or can be treated as missing. What the check really asks is whether the value exists. I want to treat null or whitespace as not found and anything else as found.

Further down, the update builds vch_waiter from waiter.Trim(). The validation earlier is probably skipped when no waiter is supplied, so waiter can reach that line as null and throw. I'll coalesce it to an empty string. The same happens in the common business layer with table.WaiterOrWorkNo in its update of ch_workno, and that needs the same fix.

In the lock path, the decision under lockFlag.Equals("0") should follow the table's actual stored state. So I'll set lockFlag from dtLockFlag.Rows[0]["ch_lockflag"] just before the check. I read it through Convert.ToString, then Trim and ToUpper, so DBNull, padding and lowercase all resolve cleanly to "1" or "0". The nested check still reads the column through Field<string> and Equals("Y") without normalising. That deserves a look together with whatever callers expect lockFlag to mean on entry.

Tests should cover several cases. A transfer by an operator with no '0704' purview must be rejected. The same transfer by "0000" must go through. A transfer between padded table numbers must find both the From and To rows. An edit with a valid waiter or marketer must pass validation, and an unknown one must fail with the existing messages. An edit with a null waiter must update without throwing. Locking or unlocking a table whose stored flag is "y" or padded "Y " must branch the same way as a clean "Y".